A lost run of an advanced level currently records achievement stars as if the level had been won, and the finished screen always shows the level star as just earned. A failed run should save no goal stars, and the level star should reflect whether the level is actually completed.

Right now, when a level finishes, a1New and a2New come straight from data.checkAchievement on the level's achievements, whatever data.won says. A lost run that happens to meet a goal condition therefore sets a sticky star in achievementVec, which gets written to storage. The first star state passed to AdvancedLevelResult is hard-coded to GOT_NOW, so even a failed run reports the level star as newly earned. I'll gate a1New and a2New on data.won. For the first star I'll use calcStarState with the old value set to levelNumber.value <= levelsCompleted.value and the new value set to data.won, which is the same old/new pattern the other stars use. I'm leaving a3New as perfectRun. Probably a perfect run can't happen on a loss, but I should check that.

Because stars are sticky, the OR with the old values stays as it is, so a loss never clears stars earned earlier. A test should drive a lost run and then assert three things: the stored achievements for hills-1 stay 0, no checkmarks show, and every star scale stays at zero.